A sound effect trigger that waits for a player-data key can be silently lost. If the trigger's GameObject is disabled while its wait is in progress, the pending wait dies and never comes back when the object is re-enabled. The sound then never plays, and the follow-up player data is never set. A wait cut short this way should pick up again once the trigger is active.

Right now OnTriggerEnter starts the PlaySoundEffect coroutine whenever there is a clip, the trigger hasn't fired, nothing is playing, and the collider is the player. The coroutine then loops waiting for WaitForPDK. It bails out early only if the player has left and the key is set. Unity stops coroutines when the object is deactivated, and nothing in the script records that a wait was underway. So after re-enabling, the trigger sits idle unless the player walks in again, which they may never do. I want to track that with a waiting flag. It gets set when the coroutine is started from OnTriggerEnter and cleared on the early exit. OnEnable restarts the coroutine when waiting is true and triggered is false. OnDisable calls StopAllCoroutines so the stop is explicit and a restart can't run alongside a leftover coroutine. The flag also has to go into the OnTriggerEnter guard, or a second entry during a wait would start a duplicate coroutine.

Edge cases I see. On the very first OnEnable, waiting is false, so nothing starts. Once triggered is true, nothing restarts. In the path that actually plays the sound, waiting appears to stay true. The !triggered check in OnEnable probably covers that, but it's worth a look. A test should disable and re-enable the object mid-wait, then check that the sound still plays and SetPDKAfterSoundFX still gets set. It should also check that entering twice while waiting starts only one coroutine.